Meshes attached to a model's bones show up in the wrong place whenever the bone sits under another bone. Only the attach bone's own transform is used, so any offset from its parent bones is lost. The effect-based render of a model also ignores the caller's effect: the model is drawn with its own material. Attachments should follow the full bone chain. Bone lookups should agree with where attachments are drawn. Rendering with a supplied effect should draw the model's geometry through that effect. Without this, rigs and custom shaders give wrong results.

Every place that positions an attached mesh builds its world matrix inline. This happens when attaching by id, when attaching by bone, and in each of the three render paths. Each one computes getMeshPartMatrix(id) * mOriginalState[id] * getWorld(). That uses only the bone's own stored transform and its part matrix. If the bone has a parent, the parent's translation or rotation never enters the result. An arm bone two units up from a root that is itself one unit along x therefore lands two units up from the model origin, not at (1, 2, 0). Separately, getBoneMatrix returns mOriginalState[id] * getMeshPartMatrix(id) * getWorld(). That multiplies in the opposite order from the attachment code and also skips the parents, so the public bone query disagrees with where attachments are drawn.

I want one definition of a bone's world transform and every caller to use it. getBoneMatrix is the natural home. I will build the local part, getMeshPartMatrix(id) * mOriginalState[id], the same order the attachment code already used. Then I walk ModelBone.Parent up to the root, multiplying each ancestor's part-and-original matrix on the right, and finish with getWorld(). XNA uses row vectors, so child-then-parent-then-world is the correct order. The five inline expressions then collapse to calls to getBoneMatrix, and a fix in one place holds everywhere. I keep the existing early return of Matrix.Identity at the top. A root bone has a null Parent, so the loop simply doesn't run and the result matches the old single-bone value the attachment code computed.

I am also setting mWorld to Matrix.Identity in the constructor. An XNA Matrix field left at its default is all zeros, not identity. If getWorld or anything else reads mWorld before it is assigned, every bone matrix would collapse to zero. That probably needs confirming against getWorld, but starting from identity is the sane default either way.

The effect-taking render has its own problem. It applies the caller's pass and then calls mesh.Draw(). ModelMesh.Draw applies each part's own effect before drawing, so the caller's technique is overridden and the model comes out in its baked-in material. I will drop Draw there and issue the draw per ModelMeshPart myself: set the part's VertexBuffer and IndexBuffer on the device from GameHelper, then call DrawIndexedPrimitives. That call uses VertexOffset as the base vertex, StartIndex, NumVertices and PrimitiveCount, all from the part, so the pass the caller just applied stays in force. I am leaving the other render paths' model drawing alone; they are meant to use the model's own effects.

Edge cases: a bone whose part matrix differs from identity must still be included at each level, and the walk must use parent.Index for both lookups. Attached meshes drawn through the caller's effect still render themselves with that effect, as before.

A test should build a small model by hand. It needs a root bone translated one along x, an arm bone translated two up with the root as its parent, and a single triangle whose own material is a distinct colour such as red. Attach a mesh to the arm and check that its world matrix translation is (1, 2, 0). Check that getBoneMatrix returns the same matrix. Then render with a caller-supplied effect and confirm the drawn pixels come from that effect rather than the model's own red.